The layout's bookkeeping collections (occupied boxes, leaders, point circles, generated coordinates and crowded keys) are only ready if each construction path remembers to create them. As the layout's bookkeeping and placement passes move into their own partial code, these collections should exist as soon as the layout does, so no pass meets a missing collection.

These fields are readonly and have no initializer, so each one can only be assigned in a constructor. `_coordinateTextBodies` and `_pointExitClusters` are already initialized at declaration. I plan to give `_leaders`, `_occupied`, `_pointCircles`, `_generatedCoordinates` and `_crowded` the same `new()` initializers. Then they always start empty, whatever constructor runs, and the occupancy and leader checks, the coordinate measurement, and the point name, area and bearing passes can use them freely. I could instead keep assigning them in the constructor, but every constructor would have to repeat that, and forgetting one leaves a null that only fails deep inside a placement pass.

The constructor's own assignments still need a look. If one of them builds an empty collection, I drop it as now redundant. If one fills a collection from arguments, I keep the fill, because an initializer only starts it empty. `_edges`, `_segments` and `_crop` keep their constructor assignments. A test should build the layout and check that occupancy and leader queries work on a fresh instance without error.